Ground enemies such as Enemy6 don't restore their detection ranges correctly when they leave or enter the target state. The restore guard compares the current warning range with the wrong saved value. Ranges should reset only when the warning range has actually changed from its saved original, so the behaviour stays predictable.

In Enemy6, both SetNormalState and SetTargetState check whether m_EnemyAIData.Data.WarningDistanceX differs from originalAttackDistance. If it does, they write back originalWarningDistanceX and originalAttackDistance. The guard compares a warning range against an attack range. So whenever those two saved values differ, the block runs even when nothing was changed. And if a modified warning range happens to equal the saved attack distance, the restore is skipped and the altered ranges stay. The comment before the check already says the intent is restoring from the cached originals. The fix is to compare against originalWarningDistanceX.

I'll keep the body that restores both fields together. Attack distance is probably changed together with the warning range, so keying on the warning range should be enough. The same copy-pasted guard sits in Enemy3, Enemy8, Enemy15 and Enemy16. The stale comments in Enemy3, Enemy15 and Enemy16 describing the old comparison also need correcting. A test should alter the ranges, return to normal state, and check that both originals come back. It should also cover the case where the changed warning range equals the original attack distance.